The helper that waits for the main form to appear and then runs a list of test actions one at a time lives as a private method inside one test class. A new test class that drives Browse and Upload against local FTP and HTTP servers needs exactly the same sequencing, and copying it there would leave two versions to keep in step. The helper should be shared by every test class in the test project. The existing tests should keep their current behaviour: wait until a main form is visible, then run each action in order.

In this test class a private static method, Steps(params Action[] actions), returns an IEnumerable<Func<bool>>. Its first element is a predicate that holds once Application.OpenForms contains a visible CEnhancedForm. After that it runs each action in turn and yields a predicate that is always true. ProgramRun.Start receives this sequence from a lambda, probably steps through it while the program's message loop runs, and moves on each time a predicate returns true. So every action runs only once the main form is up, and each one runs after the previous one has been consumed.

The trouble is where the helper lives. The new Browse and Upload tests run the program in the same way: they click bbrowse, double-click list items and look at the browse form. They need the same "wait for the form, then act step by step" sequence. A private method cannot be called from another class. I could copy it or make it internal static in this class, but then the other class would depend on this one's name. It fits better beside ProgramRun, in the shared harness file, as a small public static class Steps with a single method After. Call sites then read as Steps.After(...). That reads naturally next to ProgramRun.Start and does not depend on any one test class.

The body moves over unchanged: the same visibility predicate on OpenForms.OfType<CEnhancedForm>(), and the same pattern of running an action then yielding true. No test should change its timing. One detail to keep is that the method stays an iterator, so each action still runs lazily, only when the harness asks for the next step, and not all at once when the method is called. If this class no longer needs the System.Linq, System.Collections.Generic or Windows Forms usings once the method is gone, I should check that, though they are probably still used by other code here.

Every call site in this file needs renaming from Steps(...) to Steps.After(...). That covers the startup check of the saved login and password, settings being written when their form closes, the zip checkbox toggle, history, copy to the clipboard, exit and upload with no file. ExitClosesTheProgram and UploadWithNoFileAsksForOne pass the lambda parameter r and not run, and that must stay as it is. A class called Steps and a method of the same name in one class would clash, so the private method has to be deleted and not left in place.

No new assertions are needed for the move itself. The existing tests are the check: each of them still passing under Steps.After shows the sequencing is unchanged. The new Browse and Upload tests are the first callers from outside this class, so they also confirm the helper can be reached across the project.